In the store, if a player adds an item to the cart and then buys something with the one-click Apple Pay button, the earlier cart addition does not survive the purchase. Once Apple Pay completes, the restored store session comes back with an empty cart and the confirmation is dismissed. Pressing Review cart should then still send the item the player added, but it does not carry it through. Cart additions should persist across a one-click Apple Pay purchase, and this should be pinned by a test for the first store system.

In StoreHome_ViewController, OnCartUpdated returns early when an Apple Pay checkout is in flight or when didClickReviewCartButton is false. The flag is set only by the review-cart button, so while the player is browsing, every cart result is thrown away, not just the push to the review screen. During the Apple Pay flow that matters. The engine completes the purchase, the controller asks for restoreStoreSession, and a cartUpdated arrives with an empty cart. Because of the early return, this screen does none of its cart handling on that result. The boost the player added earlier is then probably not what Review cart sends. The exact path through the rest of the handler still needs a look.

The narrow fix is to keep both meanings of the flag apart. OnCartUpdated should return early only while isApplePay is set. didClickReviewCartButton should gate only the push of the review screen. The other option the code suggests is to rebuild the cart inside OnApplePayCompleted, but that would duplicate the handler's work, and the existing comment already hands the Apple Pay case to that callback. The doc comment on didClickReviewCartButton and the comment in OnCartUpdated need rewording to match. sb_StoreHome_ViewController has the same guard and needs the same change, with its own test.

There is a risk to check. Once the flag no longer gates the handler, a cart update while browsing must still push no review screen, or the segue will fire on every add. I must also make sure the empty cart from the restored session does not overwrite items the player added locally.

The test should boot the store with Apple Pay enabled and the device reporting Apple Pay. It uses a single boost item, taps Add to cart and then the Apple Pay button, and asserts that oneClickApplePayCheckout carries "boost". Then it delivers a successful applePayCompletedCallback, asserts that restoreStoreSession was sent, delivers an empty cartUpdated, and dismisses the confirmation alert. After Review cart, exactly one addMultipleCartItems must have been sent, with boost as its single item. Asserting a single such message over everything sent also shows that no addMultipleCartItems was sent early.